When an image is loaded with the default (non-algorithmic) brightness, no KDE black/white estimate is produced at all, even if the caller passes a measurement callback. Users who view images with default levels therefore never get the KDE estimate they could switch to later or show in the UI. We want the estimate still to be worked out in those cases, without delaying the load or changing the returned levels. Separately, first-time cache setup for a file's folder should not run while the image-loading lock is held.

Today LoadImageMat takes lockobject and, inside it, calls PingForTemplate when ByteCache is null or s_cachedFolder is empty. PingForTemplate sets up the current cache for the file's folder and probably raises a folder-changed notification. Firing that while holding lockobject risks handlers re-entering the loader or blocking it. So I move the check and the call ahead of the lock. The check then reads ByteCache and s_cachedFolder without the lock, so two loads racing on first use could both ping. PingForTemplate's own handling of that case still needs a look.

The KDE block currently runs only when IsValidKdeWavelength(waveLength) holds and nonAlgorithmicBrightness is false. It computes the 16-bit histogram and calls GetKdePoints synchronously. With default brightness nothing is computed, so kdeMeasurementCallback never fires. I widen the condition so that a non-null callback is also enough. I still build the histogram and read kdeGeneration in both cases. Then I branch. With algorithmic brightness, GetKdePoints runs synchronously as before. With default brightness, StartKdePrecompute starts the work in the background and reports through the callback. I don't just call GetKdePoints in both cases because that would slow every default load. The returned kde_black and kde_white also stay 0 on that path. The existing catch still covers histogram failures.

StartKdePrecompute must capture the histogram and generation, honour generation changes, and invoke the callback with the KDE results. I need to confirm that it exists or add it. Tests should pin down three things. A default-brightness load with a callback returns zero KDE values and later fires the callback. The same load with no callback computes nothing. Algorithmic loads still return the synchronous KDE points.